The per-frame curry check copies the full effect list into a fresh array every frame, so memory is allocated every frame for as long as the mod runs. The copy is still needed, because a knock-down can end an effect during the loop. Removing that per-frame allocation keeps garbage-collection pauses out of gameplay.

Each frame the update reads Mirror.NetworkTime.time. It then loops over Effects.All.ToArray(), and for every curry effect inside its delay-and-duration window it shows the cloud and checks the local player. The copy matters: a knock-down that breaks a headset ends an effect, and that would change Effects.All while it is being enumerated, so a foreach straight over the list would throw. The trouble is that ToArray allocates a new array every frame, even when no curry is active.

The class already keeps a static readonly List<Fx> named ended, probably reused so a foreach does not throw. I follow that pattern with a second static list, live. Each frame I clear it and fill it with AddRange from Effects.All, then iterate it. The copy is still a snapshot, so ending an effect mid-loop stays harmless. This code runs once per frame, so nothing re-enters it. A test should pin down that a curry knock-down which ends a headphones effect during the loop does not throw, and that the cloud still appears only inside the window.